The CSV-loading handler in this form makes a local file picker named openFileDialog1. That is the default name the designer gives to dialog components. Someone reading the handler can easily take it for a designer-created field. The comment above it, which points out that the separate dialog is not sd2, only half clears this up. The local should have a name that says it is a CSV picker. Nothing should change about how files are chosen, remembered, read or reported.

The handler makes a fresh OpenFileDialog with the default extension "*.csv", the AddExtension flag on, and a filter for CSV data files. It points the dialog at the Data folder next to the executable. If the user confirms, it puts the file name in textBoxFile, stores the full path in this.filename, and calls ReadParamsFromFile on StdDevice. If that returns true, it also calls ReadParamsFromFile on StdSebDevice and shows the "loaded" message. The dialog is disposed at the end. The local is called openFileDialog1. That looks exactly like a designer field, and the comment about sd2 is there because of this confusion. The fix is to name the local for what it does, so I am calling it csvDialog.

A bigger cleanup is possible, such as wrapping the dialog in a using block or reusing a designer component. I am not doing either. A using block would change the disposal structure, and reusing a designer dialog would bring in whatever that component's setup is, which is the thing the comment warns against. This change is only a rename. Every use has to move together: the property setup, setting InitialDirectory, the ShowDialog check, the four reads of FileName, both ReadParamsFromFile calls, and Dispose. I also need to check that no other member of the form is already named csvDialog, because the local would shadow it without any warning.

Behaviour must stay the same. The path is still stored before reading, so a failed read still lets Start retry the same file. Errors still go to the message box. The dialog is still disposed only after the confirm branch has finished. A test would load a valid CSV and confirm that the textbox, the stored filename and both device reads act as they did before. It would also cancel the picker and confirm that nothing changes.